The on-scripting handler for system restore running breaks as soon as it sets up its script helpers. Each helper, from edvcodelinked through edvDebugPause, is meant to be backed by the static method of the same name in this class, but the method name passed to the declaration call is a label like "ValueFromScript.edvar:464", not a method name. The helpers should bind to their methods so the script body can call edvar, edvcode and the rest. Until they do, this handler cannot run.

Right now every helper in this handler is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__SYSTEM_RESTORE_RUNNING_ONSCRIPTING, the script-visible name, the method name, the parameter names, the local field layout and the JScript source text. The comment above the block says each helper is bound to the static method of the same name in this class, and that the JScript text must keep that method's parameters. The third argument, though, is a string like "ValueFromScript.edvcodelinked:463" or "ValueFromScript.edvDebugPause:471". It reads like a source label with a line number. It cannot be a .NET method name, because of the dot and the colon.

That argument is probably used to look up a method on the given type by name. If so, a label like this finds nothing. The script function then has no method behind it, and building it or later calling it fails. This happens for all nine helpers: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. So the whole handler is unusable, not just one helper.

The fix is to pass the real static method name as the third argument. Following the comment, that name is the same as the script name, so "edvar" binds to edvar, and likewise for the rest. I need to check that the static methods further down in this class really use these exact lowercase names, since lookup by name is probably case-sensitive.

I could copy the spelling used in the other handler classes changed alongside this one, but they do not agree. __VELDETEC__ADMIN_SAISIE_RAMASSAGE_DATATABLE_OPEN_ONCHECKING and __VELDETEC__ADMIN_EXPORT_SEND_CLOCK_START_ONSCRIPTING use "EdvCodeLinked" and "EdvVar". __VELDETEC__ADMIN_IMPORT_ASSISTANT_STEPS_RESETDATES_ONSCRIPTING uses the lowercase script names. So the correct string depends on what each class actually declares, and a blanket rename across files would be wrong. For this class the comment says "same name", so I use the lowercase names.

Some things stay as they are: the JScript source text, the parameter arrays and the JSLocalField layouts, including the slot indices for "return value", edvClient and edvJSData. Only the method-name argument changes. If any of these helpers had overloads with the same name, a lookup by name could become ambiguous, so I will confirm that each name appears only once in the class. edvnew declares no edvJSData local, which is different from the others, but that comes from its signature and does not matter for this change. The call for edvDebugPause continues past what I am editing here. I only change its method-name argument and leave its parameters line, localValues and thisObject alone.

A test should create an instance of __VELDETEC__SYSTEM_RESTORE_RUNNING_ONSCRIPTING with a working engine and run the body that declares the helpers. It should check that all nine ScriptFunctions are created without error. It should then call a couple of them, for example edvar with a known variable name and edvarvalue on that same name. The test should check that they reach the server lookup and return the expected variable and value, which shows that each binding reaches the intended static method. A check that every declared method name resolves on the type by reflection would also catch a wrong name early.